The sample command-line caller sends every request file through submitXML. That includes custom-field requests whose root element is CFXML, and those need the custom-fields entry point. The caller should detect a CFXML request and submit it the right way, so custom-field requests can be exercised from the command line.

Right now Program.Main reads the request file named by args[1] and passes its text straight to api.submitXML with an empty password. It prints whatever comes back and then calls DeIntializeAPI. The API class now has a working SubmitCustomFieldsXML that routes to the shared submit path with the custom-fields flag set. A CFXML document given to submitXML would therefore be handled as an ordinary request. The caller has to choose the method, because the file is its only input and there is no switch for this.

I'll read the file once into a local. If its text, after TrimStart, starts with "<CFXML", I call SubmitCustomFieldsXML. Otherwise I keep submitXML, again with an empty password in both cases. TrimStart covers leading whitespace. A file that opens with an XML declaration or a comment would still go to submitXML, and that probably needs a look. The header comment gets updated to match. A test should check that a CFXML file reaches the custom-fields path and that other files still go through submitXML unchanged.